When a festival day's first item starts partway through an hour, the day's timeline drops the hour in which the last item ends, so late items are cut off. The grid should run from the first item's hour through the last item's ending hour.

The existing day-screen test only covers a day that starts exactly on the hour. There the grid runs from 10:00 to 21:00, and the last item, ending at 21:37, fits. I suspect the hour count is worked out from the raw span between the first start and the last end. If the first item moves to 10:45, that span shrinks, and the row for 21:00 probably goes missing. I still need to look at where the timeline gets its range. The sturdier fix is to round the start down to its hour and the end up to the hour that contains it, and then count rows. Always adding a spare hour would be simpler, but it would put an empty row on days that end exactly on the hour.

For the test, I'll serve a changed schedule.xml through TicketsAndUpdatesServer in which the 10:00–12:00 item runs 10:45–12:45 instead. Then I'll open that day and check three things: the 10:00 row is still first, both 20:00 and 21:00 are present, and Sound Design Workshop is listed at 10:45.